The transcription board does not build cleanly. Its code uses state for recognition-time limits, dictionary setup, closing a secondary board and keyword media playback, but that state is not declared with the members that use it. The board should compile and keep working as before.

The board is a partial class spread over several files. The code in this part uses several pieces of state that do not appear to be declared alongside it:
- a usage-time measurer for the per-utterance, day, month and speaker-separation limits,
- a dictionary-initialized flag,
- a flag set while a secondary board closes itself, so the closing handler lets the close through,
- the user and meeting that keyword media playback was prepared for.

I'll declare them as private fields at the top of this part of the class, with short summaries, instead of scattering them into another partial file. That keeps each field next to the logic that reads it.

I'm not adding any behaviour. The fields keep their default values until the existing code assigns them. The other partial files need the same treatment for the mixer, multi-window and subtitle-editor state, and their usings and type names need fixing too, for example using UserInfo where User was written. A build of the whole class is the real check. A test could also confirm that a secondary board closing itself is not blocked by the closing handler.